The settings page doesn't serve signed-out users well. They should see a short intro to the page rather than account-only notification controls. Signed-in users should get a notices block above the weather alerts. It should say what reaches their account, whether this device shows desktop notices, and how pending requests are handled.

Right now this builder in SettingsPage starts a StackPanel and goes straight to reading live.WeatherAlertsAsync. It does this whether or not Ctx.Signed is true. When the read fails, it returns a bare Crud.Section and discards the page panel, so anything already placed in the panel would be lost. I'm adding a notices section ahead of the alerts, so that early return has to change too. On failure it should add the state section to the page and return the page.

For a signed-out session I return the empty page immediately. The intro goes above every section from BuildAsync, where Unconnected yields a banner only when Ctx.Signed is false. Rendering it here instead would duplicate it per section. For a signed-in session, Notices shows the OsNoticesReady chip and the requests note.

A test should pin down that a signed-out build yields no notice or alert sections. It should also pin down that a failed alerts read still keeps the notices section on the page.